The matrix-mapping helpers in Module1 read and write MatVal cells through two methods with opaque names, `get___nd4735e3a265e16eee03f5971` and `set___nd4735e3a265e16eee03f5971`. MatVal also keeps a similar pair for linear access. Each of these is only a one-line forwarder to `GetAt`, `SetAt`, `GetLinear` or `SetLinear`. The names say nothing about what the methods do, so the loops are hard to read and review.

Every caller should use the readable accessors, and MatVal should offer only one name for each operation. Matrix results must not change in any way.

Every function in this file follows the same pattern. It loops over columns j and rows i up to `a.Data.m_rows` and fetches each cell with `a.get___nd4735e3a265e16eee03f5971(i,j)`; the binary versions also read `b` at the same indices. It then dispatches on whether the cell is a `Lorrevex.NumVal` or a nested matrix, and writes the result with `res.set___nd4735e3a265e16eee03f5971(i,j,value)`. In MatVal, those two methods simply return `GetAt(i, j)` and call `SetAt(i, j, x)`. The other pair, ending in `n6b86b273ff34fce19d6b804e`, forwards to `GetLinear` and `SetLinear` in the same way. These are duplicate names for existing public methods, kept as the names that compiled callers use.

That duplication is the whole problem. It is not a behaviour bug but a readability and maintenance cost. Anyone reading the mapping loops has to look up MatVal to learn that the hash-named call is just `GetAt`. Keeping two names for each accessor also invites someone to change one and not the other. Calling `GetAt` and `SetAt` directly and then deleting the forwarders leaves one clear path.

I considered two lighter options. One is to keep the forwarders and mark them obsolete. The other is to rename only the call sites and leave the aliases in place. Either would leave the confusing names in MatVal's public surface. The aliases only forward, so nothing is lost by dropping them once every caller is moved. The indexer `this[int i, int j]` and `aref_2` also reach `GetAt`, but switching the loops to the indexer would change the style of these loops more than needed. Plain `GetAt`/`SetAt` calls match the shape of the existing code.

On behaviour, each replaced call is the exact body the alias ran, so results should be identical. The same read order holds where `b` is fetched before `a`. The same write position holds, since each result cell is written at the index it was read from. Early returns after an error still leave unwritten cells at whatever a new MatVal holds. I am not touching the loop bounds. In particular, `b` is still read at `a`'s indices, so `b` must still be at least as large as `a`. `GetAt` computes its offset from `m_offset` and `Data.RefCount`, while `SetAt` goes through `Index(i, j)`. The aliases did the same, so that pairing carries over unchanged.

The removal in MatVal forces every other caller to move at the same time. That includes the binary elementwise helper, `_sym_realloc`, the unary and binary dispatch routines in several Module1 parts, and the unsafe partial that raises `afb`/`afc`. Any use of the linear alias has to move to `GetLinear` or `SetLinear` as well. I'll search the whole project for both hash-suffixed names before deleting them, so the build fails nowhere. These members are public, so anything outside the project that binds to them by name would break. That still needs a look.

For tests, a clean build is the first check, since any missed call site becomes a compile error. Beyond that, I want tests that run a few representative unary and binary mapping functions on small matrices. They should mix scalar and nested-matrix cells, cover a non-square shape, and assert each output cell sits at its source row and column with the expected value. One case should go through `_sym_realloc` with growth in both dimensions and check that cells outside the old range get the default. One error-path case should confirm the early return still happens.